When the bomb wearer can pass the bomb on and runs into a reward item instead of a racer, the game tries to hand the bomb to something that has no Player. That should not happen. Touching an item should leave the bomb with the current wearer, and the race should carry on.

In KartUserControl's collision handling, once BombheadBehaviour is enabled and AllowedToPassOn() is true, the code disables the wearer's bomb. It then reaches through t.gameObject.GetComponent<Player>() to enable the bomb on the other kart. Reward items sit on the karts' layer, so they reach this branch. For them t is null, meaning there is no Player in the item's hierarchy, and the hand-off dereferences it. The AI's CollidedWithKart call has the same problem. I'll make both branches require t to be non-null rather than filtering by layer, because the missing Player is the real distinction here. The impact sound still plays.

For this file, the bomb test should first wait until AllowedToPassOn() is true, since before that the bug cannot show. It then places a BoxCollider on Example.Karts.AIKartLayer just above the wearer and steps one frame. It asserts that the wearer is unchanged, and destroys the item so the later pass-on check runs as before.